Two camera problems need fixing. The camera bounds box sits too high: its vertical center uses the height span instead of the midpoint between the minimum and maximum heights. Also, when the overview move is cancelled, the camera still counts as mid-transition. Both throw off camera framing and leave the camera stuck in a transition state.

The bounds method takes the table center and sets center.y to MaxHeight minus MinHeight, while the box's vertical size is that same difference. A box centered at the span, with the span as its size, runs from half the span up to one and a half times the span. It only covers MinHeight to MaxHeight when MaxHeight is three times MinHeight. The correct center is the midpoint, (MaxHeight + MinHeight) * 0.5. That keeps the size as it is and puts the box exactly over the allowed range. Leaving the center alone and shifting the size would not fix it.

The overview-transition branch has two early exits: no m_towerTransitionTarget, or the local player is spectating. Both clear m_isCameraMovingToOverview but leave m_isCameraTransitioning set, so other logic probably still treats the camera as moving. Both exits must clear that flag too.

Changing the bounds changes where the camera frames the table. Scripted UI tests that click fixed screen coordinates need new positions. The tests should pin down that clicks on units and table targets still hit after the camera change.